Localized annotation metadata behaves inconsistently. Name switches to its resource key only when the key resolves to real text, but Description and Remarks switch to their keys when the lookup finds nothing. Missing resources therefore replace good literal descriptions and remarks with bare keys, while existing translations are ignored. All three should follow the Name rule.

Right now the code looks up three strings from resourceManager: tempName, tempDescription and tempRemarks. Name is assigned nameStringKey only when tempName is not null or whitespace. Description and Remarks use the opposite test. They take descriptionStringKey and remarksStringKey when their lookups return null, empty or whitespace. The comment above the block even states this split as if it were intended. In practice, a resource that exists leaves the original literal text in place, and a missing resource overwrites it with a key that points to nothing. That looks like an inverted condition, not a real design choice.

The fix is to negate the two checks so they match Name, and to rewrite the comment so it describes one uniform rule. Whitespace-only resource text still counts as "not found", so it falls back the same way as a missing resource.

Tests should cover each property in two cases. When the key resolves, the property holds the key. When the lookup is missing or blank, the property keeps its prior value.